The test fixture and form helper in the PostgreSQL test suite need two fixes. First, if a run breaks before cleanup, its test rows (ids starting with 'T', users starting with 't', clients and areas above 9900) stay in the database. The next run's seed inserts then collide with them, and every later run fails until someone cleans up by hand. Starting a run should recover from such leftovers. Second, the form helper reads a select's value only from an option marked selected. A select with no marked option should read the way a browser submits it.

Today the App fixture constructor saves the GraficoProyectos rows into chart and then inserts fixed test rows: Cliente 9901–9904, Area 9901–9903, and the Usuario rows tuana and tluis. Dispose runs one long statement that deletes everything the tests touch. It covers DetalleProyecto, ResponsablesProyecto, PanelTareas, Pase and ACMPROY10 by ProyId LIKE 'T%', Auditoria by '%TProy%', Organigrama and Usuario by a leading 't', Cliente and Area above 9900, and all of GraficoProyectos. It then restores chart and disposes the factory. Cleanup therefore happens only on an orderly Dispose. If a run aborts, the next constructor's INSERT of 9901 hits existing keys and the whole collection fails.

The fix is to run the same delete before seeding as well as at teardown. I'll move the statement into a static Clean method and call it from both places, so the two can't drift apart. The alternative of ON CONFLICT DO NOTHING on the seed would leave stale project rows and audits from the broken run in place, and the assertions would then see them. Deleting everything is the stronger guarantee. One subtlety is GraficoProyectos. chart is read before Clean runs, so the snapshot is taken before the table is wiped. If a broken run already left the table emptied, that emptiness is what gets restored. I accept that, since recovering the real chart rows isn't possible from here anyway. Dispose keeps its order: clean, re-insert chart, dispose the factory.

The second fix is in FormClient's field parsing. For each select it takes the value of the option followed by selected. When no option carries that attribute, Match.Groups[1].Value comes back as an empty string, so the field posts as empty. A browser would submit the first option instead. The new tests post whole forms through Post and check the rule messages, so a select without a marked option must default the way a real page does. Otherwise rules fire for the wrong reason. I'll fall back to the first option value when the selected match fails, and still HtmlDecode either result. A select with no options at all still yields an empty string.

Tests should pin down two things. A collection run must succeed even when T-prefixed rows are already present. The posted forms in RuleTests and JobTests must carry first-option defaults for unmarked selects, and the existing expectations, such as PROYUSUREG being admin, must still hold.